The adverse interest-rate scenarios for life insurers under Rule 8 Art. 19 use a single relative shift of 20% up or down, scaled by a weight that fades linearly from 20 to 40 years. The rule, though, prescribes stresses by term in Annex 3, and the rise and fall need not match. Today there is no way to express a term-dependent stress, or different rising and falling stresses. I want the scenarios driven by the Annex 3 stresses by term, with the factor book still able to scale them. Results under the default settings must not change.

Right now LifeAdverseUp and LifeAdverseDown hold the stress size itself, 0.2 and -0.2. AdverseStress(t, up) only returns a weight: 1 up to 20 years, 0 from 40 years, and (40 − t)/20 in between. It never uses `up`. The real stress is the factor times that weight. Because of this, the up and down paths can differ only by sign, and the shape of the curve is fixed. An Annex 3 table that varies by term, or has unequal rise and fall, cannot be entered.

I will move the stress values into a table of (Years, Up, Down) entries and have AdverseStress interpolate linearly between them. Before the first entry and past the last, it holds flat. It returns the rise as a positive number and the fall as a negative one, so the sign now comes from the table lookup and not from the factor. The two factors become scales with a default of 1, and their source text says they multiply the Annex 3 stresses. The table is (0, 0.2, 0.2), (20, 0.2, 0.2), (40, 0, 0). With a scale of 1, the product should match the old 0.2 × weight at every term, and past 40 it stays at 0. I could have kept the sign in the down factor and left the table unsigned. But then the up flag would still mean nothing, and a single signed lookup is easier to read.

One risk is the meaning of the factor keys. "Market.Interest.Life.Up" and "Market.Interest.Life.Down" change from a magnitude to a multiplier. Any factor book that overrides them with 0.2 or −0.2 would now give 0.04, or flip the sign of the fall. I need to check the factor books and any overrides. I also need to confirm that callers multiply the factor by AdverseStress and do not apply their own sign to the down case.

Tests should cover AdverseStress at 0, 10, 20, 30, 40 and 50 years for both directions, expecting 0.2, 0.2, 0.2, 0.1, 0 and 0, with down negative. A second test should run a full adverse-scenario calculation and check that the result at the default factors is unchanged from before.